Applying the settings does not reach the feed window that is actually on screen. The main window now lives in the Forms namespace, and Startup.Main creates it and hands it to App.Run. But the settings code still addresses the form through its bare default name. So the refresh timer, column width, menu checkmarks, window position, opacity, list colours and header image may land on some other instance, or the code may not build at all. Every part of applying settings should act on the one window the user sees, the same one the feed code already uses.

The settings routines in Namespace Common (Apply, SetWindowPosition, SetWindowHeader and LoadWindowHeader) all reach the window through a bare `Main`. That name leans on the VB default form instance. The window is now the class Main inside Namespace Forms. Startup.Main builds it explicitly and App.Run shows it. Its documentation says Common.Feeds, Common.Forms and Common.Settings reach its controls through Common.Forms.Main. A bare `Main` in this file therefore no longer means that instance. At best it would be a separate default instance that is never shown. More likely it fails to resolve, or resolves to the wrong thing, since Startup also has a Main. Either way the timer, the checkmarks and the colours would not be applied to what the user sees.

The fix is to route every access through Forms.Main. Inside Namespace Common, `Forms` resolves to Common.Forms first, so that is the shared reference Startup fills in. The same applies to the ToggleWindowHeader call in SetWindowHeader: I qualify it as Forms.ToggleWindowHeader so it is plainly the Common.Forms routine, not something found by accident.

I considered changing the routines to take the form as a parameter. That would mean threading the form through every caller, including Main_Load, which calls Settings.Apply and Settings.SetWindowHeader without arguments. It would also break with how Feeds and Forms already reach the window. Falling back to the default-instance mechanism is worse, because it can silently create a second hidden window. One shared reference keeps all three helpers pointed at the same object.

Ordering matters. Main_Load calls Settings.Apply, so Common.Forms.Main has to be assigned before the form loads, that is, before App.Run shows it. I need to confirm that Startup registers the form first. If it does not, every line here throws a null reference during load. The behaviour itself should stay as it is. The refresh interval is still RefreshRate * 60 * 1000, and the comment about Timer.Interval rejecting values below 1 still holds. The watermark still shows only while ListBackColour equals SystemColors.Window. The header pixel sampling still needs the header image to be at least 51 wide and 50 high, and a failed Bitmap cast is still swallowed so the current combo colours are kept. With the header hidden, both gradient ends still take the list colour. This is a pure retargeting, not a rework.

Other places probably need the same treatment. Any remaining bare `Main` in Common.Feeds or Common.Forms should be checked, along with anything else that relies on the default instance. ToggleWindowHeader, PinToDesktop and UnpinFromDesktop have to be reachable from this file as members of Common.Forms and of the form. I should also check whether VB's implicit default instance is still enabled anywhere it could mask a missed reference.

A test should start the program the way Startup.Main does and then inspect the form that the run holds, not a default instance. After start it should show tmrRefreshFeed enabled with an Interval of RefreshRate minutes in milliseconds. It should also check the column width, the PreventDragging check, the window-position checkmark matching the saved setting, and TopMost for AlwaysOnTop. Finally, it should confirm that a non-default list colour removes the watermark. If a timer tick then refreshes the shown list, the settings and the feed code are addressing the same window.